QueryType has only three real kinds of MS/MS query: multiplet, isotope cluster and single peak. Callers reach them through about thirty alias names such as Ms/Msms/MsmsAll, normal/cross/secpep, STANDARD/MS3/MS4 and Features/Query/Deeps. Reading any caller means decoding which alias maps to which kind, and code that enumerates the type has to guard against the aliases showing up as repeated values. I want every place that uses QueryType to name the three kinds one way only, as Multiplet, Isotope and Peak. File output and the values stored in files must not change.

Today this search code works with QueryType in two ways. The processing loops go over Enum.GetValues(typeof(QueryType)), once per raw file in the standard path and once in the cross path, and call ProcessQueries or ProcessQueriesCross for each type. The two parsing methods build a dictionary keyed by QueryType.Ms, QueryType.Msms and QueryType.MsmsAll, and give every raw file's base name an empty list under each key. Those three names are aliases of Multi, Isotope and Peak. The enum declares them with explicit values, alongside many other alias triples.

The aliases explain the odd shape of the loops. Enum.GetValues returns one entry for every declared member, aliases included, so the raw sequence holds each of the three values many times. Without the Cast<QueryType>().Distinct() chain, ProcessQueries would run repeatedly for the same type and raw file and write the same output file again and again. Distinct keeps the first occurrence, and GetValues orders by value, so the loop ends up visiting 0, 1, 2 once each. That workaround only makes sense while the aliases exist.

The enum is being reduced to exactly three members, Multiplet, Isotope and Peak, implicitly numbered 0, 1, 2 in that order. After that, Enum.GetValues yields exactly three distinct values. I can drop the Cast and Distinct and iterate the array directly, since foreach casts each element to QueryType. I considered keeping Distinct as a harmless guard. I'd rather not, because it implies duplicates can occur and would mislead the next reader. The new enum comment already warns that reordering the members changes their integers. In the dictionary initializers and the per-raw-file Add calls, Ms, Msms and MsmsAll become Multiplet, Isotope and Peak. Those keys were already three distinct values, so the initializer behaves the same. The existing comment about three query types still holds.

The values must not move. The old comment said files store 0, 1, 2, with multiplet first. The new implicit numbering keeps Multiplet at 0, Isotope at 1 and Peak at 2. The binary reader and writer elsewhere map the bytes 0/1/2 explicitly to the same three names, so stored files stay readable. The loops still cover types that have no queries, because every raw file still gets an empty list under each key before any result file is read. Behaviour on two raw files with the same base name is untouched, since the Add calls stay as they are.

Every other use of an alias has to move too, or the build breaks. That covers the CollectFiles calls (normal/cross/secpep), the mass-error filter on normal and cross, the evidence switch (Ms2/MassCalibration/PeakIntegration), the res-file byte mapping (STANDARD/MS3/MS4) and RemoveOldFiles (Features/Query/Deeps). In each case I map by value, not by guessing meaning: Multi-valued aliases become Multiplet, Isotope-valued ones Isotope, and Peak-valued ones Peak. The RemoveOldFiles mapping is worth a second look, because "Query" reads like a generic word but was the Isotope value. Any remaining code that parses QueryType from strings, or compares it by alias name, probably still needs a look across the project.

A test should pin down several things. For one raw file, the standard loop calls ProcessQueries exactly three times, once each for Multiplet, Isotope and Peak in that order, and the cross loop does the same with ProcessQueriesCross. The dictionaries returned by ParseRes and ParseResCross hold exactly those three keys, each with an empty list for a raw file that has no queries. The integer values of the three members should be asserted as 0, 1, 2. A res file written and read back should also keep its type.